Double-clicking a fabric in the fabric list only logs a debug message. Nothing happens to the 3D model. Users expect the double-clicked fabric's texture to be applied to the mesh parts or groups they have selected on the model. Without that, they cannot preview fabrics on the model.

Right now the fabric double-click handler only writes a debug log. The model manager already forwards scale to the 3D model, but nothing forwards a texture to it. The model class holds a list of mesh groups. Each group keeps its parts with a bSelected flag and tracks a current part index. I'll have the fabric handler ask the model manager to push the current fabric texture, skipping the call when no model is loaded. The model then hands the texture only to groups that have at least one selected part. A group can answer that with a simple Exists over its parts.

I could put the texture on every group, or only on the current group index. But selectGroup and selectParts can leave several groups marked as selected, so filtering on each group's own selection state is the right scope. Inside each group, the texture goes on its current part, or on every part while the whole group is current. That per-group setTexture needs a check: when nCurPartIdx is -1, it must not index the parts list. Tests should confirm that unselected groups keep their texture, and that double-clicking with nothing selected changes nothing.